When a worker's second command is picked, the code that clears the pending command and the build list is written out twice, once for the upgrade path and once for the build path. The two copies can drift apart. Both paths should start from the same clean reset, with no change in behaviour.

Right now, when n == 2, each branch does the same steps. The occupied-tile branch, where Building[this.MouseLocation].Type != 0, calls ZeroCommand, sets Mode to WorkerUpgrade and zeroes BuildId up to SPR_WORKER, then fills the list. The empty-tile branch does the same with WorkerBuild. The branch only decides the mode and how the list gets filled, so the reset belongs before the type check, and each branch keeps just its own Mode assignment and list filling. I'd rather lift the reset than wrap it in a helper, because it runs on every path through this block.

One ordering shift comes with this: the BuildId clearing now runs before Mode is set, not after. That should be harmless as long as assigning Mode has no side effect that reads BuildId, which is probably true but still needs a check. ZeroCommand still runs before Mode is set. A test should pick command 2 on both an occupied and an empty tile, then check the resulting mode, that the pending command is cleared, and that BuildId slot 0 stays 0 with the list filled from 1 as before. The unused FirstLine helper in the test Game class can go at the same time.